The core API's message and logging bridge no longer lines up with the enums it uses. It still refers to CoeMessageType.Fatal, CoeMessageType.Info and CoLogger.Severity.Info, but the rest of the code base now works with Critical, Success and Information. The file needs to use the current member names so the project builds again. The severity strings WARNING, ERROR and CRITICAL must keep mapping to the same message and log levels, and unknown strings must still fall back to the informational level.

The switch over coMessage.Severity turns CoeMessageType.Fatal into the string "CRITICAL". In the other direction, AddMessageAtIndex starts with CoeMessageType.Info, switches to Fatal when the severity text is CRITICAL, and keeps the informational default for any text other than WARNING, ERROR or CRITICAL. The logging method works the same way with CoLogger.Severity.Info as its default. Other code now uses CoeMessageType.Critical, Success and Nil. The messagehandling code maps both the INFO and SUCCESS levels to Success and ABEND to Critical. The LogLevelMap keys on CoLogger.Severity.Critical and Information. So the old names here are stale references, and I replace each with the member that plays the same role.

For the informational default I pick Success, not some other member, because the level conversion elsewhere already treats INFO and SUCCESS as one CoeMessageType value. Critical takes Fatal's place on both sides, so CRITICAL text and a Critical message still convert back and forth. The comments that say the code "falls back to Info" describe behaviour and remain accurate in meaning, so I leave them. I also move the analysis.api.main using down with the other late usings. That is only ordering.

The edge cases stay as they are. Matching is case-insensitive through ToUpperInvariant, and a null severity still throws inside the try and is only logged. Other call sites that use the old enum names probably also need updating, and I should search the whole project for them. A test should check that "critical" in any casing gives CoeMessageType.Critical, that unrecognised text gives Success, that the logger default is Information, and that a Critical message renders as "CRITICAL".